Some local variable names in the face-contour path generation code say the wrong thing. A per-contour generator is called `childGen`, and the offset that shifts operations from world coordinates to the material's local origin is called `toolPosition`, though it is not a tool position. Readers may misread the coordinate step. Names should match what the values are, with behaviour unchanged.

For each face contour, the loop builds a `FabContourGenerator`, gets its operations and collects its error and warning messages into the logs. The variable is named `childGen`, but nothing here is a child, so I'll call it `contourGen` to match `contourOps`. Later, the code takes `materialBbox.Min` as the origin and builds the vector (-X, -Y, 0) to pass to `FabOperationTranslator.Translate`. That vector is an offset applied to every operation, not where the tool is. So `translation` fits, and it also matches the comment about world-to-local translation.

This is a pure rename within local scope. The same arguments reach the same calls, and Z is still left alone. Nothing outside the method refers to these locals, so no other code has to change. Other components are getting similar naming clean-ups.